When the devicesettings data element is exported, its "type" attribute comes out wrong for device types named like "DRAVAVAN0401". Only the first three characters are dropped, so readers that parse the attribute as hex get a bad number. The attribute should carry just the numeric part: "0401" for "DRAVAVAN0401", and "0901" for "VC-0901".

Right now the writer of the devicesettings data element builds the "type" attribute from dravavan_type.ToString().Substring(3). The old comment assumes every device type has a three-character prefix. That holds for names like "VC-0901", but not for names beginning with "DRAVAVAN". Those keep most of the prefix, and readers that parse the attribute as hex choke on it. The fix is to check whether the name starts with "DRAVAVAN" and strip that whole word, falling back to three characters otherwise. I could parse out the trailing digits generically instead. Checking the two known prefix shapes is narrower, though, and doesn't change behaviour for existing three-character prefixes. A type shorter than three characters would still throw, as it does today. I'll rewrite the comment to describe the two cases.

In the same file I'm removing the Opc.Server.Utils usings and aliasing Argument to DRAVAVAN.Protocol.Argument. Other files in the driver alias Argument to Opc.Types.Argument, so this file needs its own unambiguous alias. The StartsWith call on dravavan_type needs a look: the old code only called ToString() on it. If it isn't a string, StartsWith should probably run on the ToString() result instead. A test should pin down that "DRAVAVAN0401" writes "0401" and "VC-0901" writes "0901".